The loser (and winner) result windows fail to build because several handlers, such as Map, Menu, Restart, ContinueGame, Continue and LoadLevel, are marked as overriding methods that the window base class probably does not declare. The windows need to compile again with unchanged button behaviour.

In windowLooser, every button handler is declared with override: Map, ContinueGame, Menu, Restart, Continue and LoadLevel. Hide calls base.Hide(), so ui_window clearly has a Hide, but it probably has no Map, Menu, Restart and so on. That means these override modifiers have nothing to bind to and the compiler rejects them. windowWinner has the same problem with FitButtons, Ok, ShowWindowContent, AnimLine, NewAnimStar, HideStars, Restart and LoadLevel, so I fix both classes together.

One option is to add matching virtual stubs to ui_window. That would push window-specific actions onto every window, so I would rather not. Dropping the modifier would also compile, but it would stop any subclass from customising these handlers. So I declare them virtual on the concrete windows. Their bodies stay as they are. Restart still calls Hide before SceneController switches to Scene.Loading, so the click lock is released first. LoadLevel stays empty. Hide stays an override. I still need to check whether any subclass already overrides these methods, or any other window marks them override. The main check is that the project builds. After that, the Map, Menu, Restart and Continue buttons should still hide the window and reach the expected scene.